SimpleRecovery and Fillout each repeat the same transactional remove-then-fill block, and its explanatory comments live only in those copies. When both move onto the shared transaction helper, that helper has to carry the explanation so nothing is lost.

RunInTransaction already opens a new connection, begins a transaction and sets ANSI_NULLS and QUOTED_IDENTIFIER on a command bound to it. It then hands that command to the work, commits on success, and on failure logs through ExceptionUtilities.LogException, rolls back and returns false. It has no comments at all. The comments that explain this behaviour sit only inside the duplicated blocks in SimpleRecovery and Fillout. Those blocks are being replaced by calls to the helper, so their comments would disappear with them.

I'm moving the generic explanations into the helper. A summary says it commits on success and rolls back and logs on failure. Inline notes say the session options run on the same connection before any data statements, and that failures come back as false instead of being rethrown. The point about which calls get the transaction-carrying command concerns the refill work, not the helper, so it belongs with that work rather than here. Nothing in this file changes behaviour, so there is no new test to write here. Existing tests of SimpleRecovery and Fillout should still cover both commit and rollback.